The puzzle tests cover starting a level and using items, but nothing covers what happens when the player runs out of moves or pauses. That is where rubies are spent and levels are failed or abandoned, so a regression there would go unnoticed. The tests should cover three things. First, the continue popup offering five moves for rubies. Second, stopping, which leads through the ruby sale to a failed level whose result and score reach the server and which then returns to the lobby. Third, the pause popup's resume, retry (which gives up and reopens the level's start popup) and exit.

The existing tests drive a real game session. `Play` starts a level with server answers that `Answer` can adjust, `MakeAMatch` spends a move, `RunUntil` waits on a condition, `Shows` checks the UI tree, and `Do` sends taps and waits. Item types are kept as constants for AddMove, Rainbow, Hammer and Refresh. To reach the out-of-moves state quickly, I can override `turnCount` to 1 in the `RES_V180_LevelStart` answer and make one match. The continue popup should then appear, and I can pin its price text "9" and the ruby count "25".

The first scenario is stopping. Tapping `_buttonStop` should bring up the ruby sale popup and send `REQ_RubyPromotionPopup`. Closing it asks for confirmation through the OK dialog, and then the level fails. The fail is visible as the `failheart00` sprite in the result popup. What really matters is what reached the server. I want the last `REQ_V250_PlayLevelResult` to have `isComplete` false, the same score the `Scoreboard` holds, and level id 3. Checking only the message name in `received` would miss those fields. So I'll add a small generic helper that takes the last request of a given type from `game.server.requests`. It locks `game.server.received` because the server side probably appends from another thread while the test reads.

The second scenario buys moves. The flow is continue, then Yes, then play resumes with turn at 5. The new item type for failed moves needs a constant, 8. I'll assert that the goods list was requested with that item type, that `REQ_V130_BuyGameItemGoods` used goods number 801, and that rubies dropped from 25 to 16. The goods number and ruby balance depend on what the fake server answers to those requests. I still need to look at whether it already serves a goods list and a purchase for this item type, or whether that has to be added alongside.

Then come the pause popup's three paths. Continue should close the popup and return to play. Restart should send `REQ_V200_GiveUp` with level number 3 and reopen the level start popup for level 3. Playing from there should reset turn to 1 and score to 0. That restart goes through a fresh level start, so I give it a longer timeout. Exit should send a second give-up and land in the lobby. I'll count the give-up requests to be sure it is exactly two, not one reused or three.

Timing matters for the edge cases. Popups animate in, and taps during the effect are probably ignored, so I put a short wait before tapping into a freshly opened popup. For the result popup's close button I check that the `UIButton` is enabled rather than guessing a delay. "In the lobby" also needs a precise meaning: the current scene is `NewLobby`, `StageControl.instance` is gone, and `NewLobbyControl` reports `isAllReady`. Just checking the scene name could pass while the stage is still tearing down.

I'll name the tests after the behaviour and tag them with the C7, C8 and C9 case labels in the comments, so the coverage maps back to the cases. Leftover-move bonuses, the ruby sale purchase path and running short of rubies stay outside these tests. The new helpers and the popup path constants sit next to the tests that use them.